Under Mono, the print preview control leaves its own print controller in the shared PrintDocument1. Every print path then has to undo that by hand before printing, and each form does it a little differently. Printing should work the same from any form, whether or not a preview has been shown, without each caller having to defend itself.

Right now frmMain hooks PrintDocument1 to dlgPrintPreview.ExPrintPreviewControl only in the PREVIEW branch, because Mono's preview control puts its own controller into the document. So frmPrintMQView resets PrintController to a StandardPrintController before calling Print_Pages. frmKentouView saves the preview's controller, swaps in a standard one, prints, then restores it. These are fragile and repeated, and any new caller could forget. The real print happens in PagePrintController.Print_Pages, which already builds its own PrintDocument and copies settings across. So I set that inner doc's PrintController to a fresh StandardPrintController and never take it from the passed document.

With that in place, the document's own controller no longer matters for printing. The callers can drop their swaps, and frmMain can assign the preview document once, before the Select, for both branches. A test should preview, then print from frmMain, frmPrintMQView and frmKentouView, and check that real pages come out each time. It should also check that preview still renders after a print, since frmKentouView no longer restores the controller.